On the P2P transfer screen, the "Copy routing number" and "Copy account number" items are plain text labels. Tapping one only reports a log message to the view model. The routing or account number is never shown and never copied, so a user who wants to paste their details into another app gets nothing on the clipboard. Each item should show the actual number and copy it when tapped. The existing log text should still go to the view model's copy handler, so analytics keep working. It should also behave like the app's other copyable fields.

Right now CreateCopyItem builds a Label and attaches a TapGestureRecognizer. On tap, the command reads ViewModel into a local, checks that the view model and its CopyPerformed delegate are not null, and awaits CopyPerformed with the string from a selector (CopyRoutingLogText or CopyAccountLogText). That is the only thing a tap does. The label's text is the fixed caption, nothing binds to RoutingNumber or AccountNumber, and nothing touches the clipboard. The item is named "copy" but copies nothing.

I could keep the gesture and add a clipboard call plus a bound label for the number. That would mean writing display-and-copy logic by hand for this one screen. Instead I want to use the CopyText control from ValvaLor.Core.Controls. It has bindable properties for the text to show and copy (CopiableTextProperty), the callback (CopyPerformedProperty) and the data passed to it (CopyPerformedDataProperty). CreateCopyItem will take two binding paths, one for the value and one for the log text. It binds the control to those paths and to the view model's CopyPerformed, then stacks the caption label above the control. The selector lambdas become nameof paths, so the view model is reached only through bindings.

The old code guarded against a tap before the binding context is set and against a missing CopyPerformed. With bindings, an unset context leaves the properties at their defaults. I still need to check that CopyText skips the callback when it is null rather than throwing. The log text is now read through a binding instead of at tap time, so it only stays current if the view model raises PropertyChanged for it. These texts are probably fixed, but I should check. I also need to confirm that RoutingNumber and AccountNumber exist on MoveMoneyP2PTransferViewModel and can be bound. The type of CopyPerformed must also match what CopyPerformedProperty expects, or the binding will quietly fail. The caption label stops being the tap target.

A test should check that each control shows the bound number. It should check that a tap copies that number and calls CopyPerformed with the matching log text, routing with routing and account with account. It should also check that a tap with no view model or no handler does not throw.